The test file headers refer to "Jobs 5 to 9" and similar numbering that carries no meaning for readers. One whistle test also hardcodes 0.02 where it means the physics step. Drop the job numbers from the headers, and make the assertion follow the engine's fixed timestep, so it stays correct if that step changes.

The class comment above LevelTests opens with "Jobs 5 to 9:". MenuTests and ScreenTests have matching "Jobs 1 to 4" and "Jobs 10 to 16" prefixes. Those numbers point to a work breakdown that means nothing to anyone reading the tests now. I'll keep the descriptive part of each comment and drop only the job prefix, in all three files, so they stay consistent.

The whistle test sends OnMouseUp twice around a 0.01 frame. It then asserts the police y position equals 2 * 0.02f * 100 / 0.12f, to 3 decimals. The 0.02 is probably the physics step standing in as a magic number, so the assertion silently goes wrong if fixedDeltaTime is configured differently. I'll write Time.fixedDeltaTime instead. The expected value stays the same as long as the step really is 0.02. The test should still pin down two fixed steps of movement scaled by 100 / 0.12. It's worth a quick look that the test harness actually sets fixedDeltaTime to the value the game uses.